The CandyShop bonus (Game19_CandyShop_BG) is registered with the test host but gets no scene setup. After the scene loads, its main object holds only blank references, so the jar choice, the falling candy, the catch area and the result page cannot be played or checked. The bonus should be playable end to end: choose a jar, catch candies until the lives run out, then see the result with the right win. Some scenes also point a reference at a real object and leave the blank placeholder that used to fill it as a stray object. That placeholder should be cleaned up.

Each bonus in the scene table can have a setup step that fills in what the scene file lacks. CandyShop is registered with only its root name, "CandyShopGameMain", and no setup. Its references are probably blank placeholders made by the scene load. The play and result logic needs working parts: a jar list for the choice, a candy that falls, a tappable catch area that knows its game, and cut scenes, windows and pages. Without them the bonus probably stalls or throws before it reaches a result.

There is a second problem I want to fix first. `Set` only assigns a field. When the load has already put a blank placeholder into a field, for example `_Platform` on the core, `_Control` on `_MissileUI` or `_Control` on the dashboard, assigning the real object leaves the placeholder behind. It stays in the hierarchy with whatever components it was given, and it might still take taps or run updates. I'll add a small helper. It reads the current value, destroys it only when it looks like the placeholder, then assigns the new value. The test is narrow: the old object's name equals the field name, and its parent is the owner's own transform. I don't want to destroy unconditionally, because a field could already point at a real object that other code uses. I also don't want to change `Set` itself, because `Set` also writes strings, ints and fields the load never filled. I use `DestroyImmediate` so the placeholder is gone before the scene starts running, not at the end of a frame. A null old value just skips straight to assigning. The existing `_Platform` and `_Control` assignments switch to the new helper.

For CandyShop I'll write a setup with the existing helpers. The root gets a `UILabelPlus` on `_TotalWin`. `_candySelect` gets seven jars, each a filled part with a `BoxCollider` and `CandyJar`, listed in `candyJarList`. Each jar's collider starts disabled. The game probably turns them on when it shows the jars for the choice (SelectCandyJarSet.init), and taps must not land on them earlier. That wiring is the part I should confirm.

On `_candyGame`, the catch area `m_playBtn` needs its `m_gameSet` pointed back at the game, using the new helper so its own placeholder goes away, and it needs a `BoxCollider`. The candy becomes a part with a `BoxCollider` and `CandyObject`. Its `m_getEffect` is a child with `CandyGetEffect`, and it replaces the `m_candy` placeholder on the game. The start cut calls "NextStep", the end cut calls "OnClose", the comment window and page use "OnOkay", and the result page uses "CandyComment". Then the scene table entry needs `.Setup += BonusCoreScenes.G19` so the setup actually runs.

Some edge cases need care. The candy and the catch area are children of the game object, so the placeholder check only matches objects named after the field directly under the owner. That is exactly the shape of what the load creates. Jars that are clickable too early would let the picking helper choose before the game is ready.

The test should enter the bonus and pick a jar. It should wait until `_candyGame` is active. Then, while the candy is in `FALL` and the area can receive taps, it taps the catch area at the candy's x offset from screen centre, stepping the host with a time limit. At the end it should check that the remaining lives are zero and that the result page shows the total win from `_TotalWin`, the per-line bet and "CandyComment". The existing fighter and platform tests should still pass with the placeholder cleanup in place.